The defines namespace is missing several login types, hidden-string kinds and toolbar types that other code already refers to by name, so the project does not build. Callers need those names to exist so that the login-type and ageing-tool checks compile and the factory tool can be built and run again.

The enums in this file lack members that callers use. The login-type enum stops at OfflineMode = 4. FVStringType only has FVStringA through FVStringT. The toolbar enum ends at AutoPublish. Meanwhile, the ageing-tool check compares against FactoryToolBarType.DestoryAgeingUpper and AgeingLongStation, and other code names login types such as NetworkServer or the Norvenix tool types, and hidden strings such as the DbConnections entries and FV_SSL_* entries. I am adding those names to the existing enums rather than giving each caller its own constants, so every check keeps comparing against a single shared type.

The new login types come after OfflineMode = 4 with no explicit value, so they take the next integers in order. Any place that stores or parses these numbers still needs a look. I do not know which FVStringA..T slot each hidden-string name matches. So I am only declaring them, and I am adding a comment that GetFVString hands back nothing for them. The actual lookup behaviour still needs checking. A test should confirm that the callers compile, that the existing explicit values are unchanged, and that GetFVString gives no value for the new kinds.